Switching the config type while a math computation is running wipes the received-events and event-positions lists that the running computation is still using, which can corrupt its result. The computation stopwatch also keeps adding up time across runs. Each run should keep its own lists and be timed on its own.

The `CurrentConfigType` setter swaps `Patterns` and then calls `Clear()` on `currentRecievedEvents` and `currentEventPositions`. When the compute for the current pattern starts, it passes those same list objects to the `Compute` thread, not copies. A config change mid-run therefore empties lists the worker thread is reading and writing, from another thread. I can keep the intent, that indexes from the old set are never reused, by giving the setter fresh lists instead of clearing the old ones. The running thread keeps its references and finishes on consistent data. Locking or stopping the thread would also work, but both are heavier and could block the UI. I still need to check that both fields are assignable and not readonly, and that nothing else keeps its own reference to the old lists and expects them to be emptied.

Separately, `_stopWatch.Start()` continues from whatever time was already on the stopwatch, so every later run reports the time of all runs added together. `Restart()` zeroes it first. A test should hold on to the old lists, change the config type, and check that those lists keep their contents while the current ones start empty.